The Miracast network test can hang or leak resources. When the host never answers the UDP probe, the UDP step waits forever and stays at "-" instead of reporting a failure. The TCP test socket blocks a thread on its read and never closes the accepted client. The test should finish on its own, mark an unanswered UDP step as failed ("X"), and release its connections.

Right now the TCP side of the test calls a synchronous stream.Read inside what is already async code, so a thread is held while it waits. After handling the message and starting UdpTest(port), the accepted tcpClient is never closed. On the UDP side, client.ReceiveAsync() is awaited with no timeout, as the existing comment says. If the host never replies, the await never completes and the step is left at "-" for good. I'll switch the read to ReadAsync and close tcpClient once handling is done.

For UDP, I'll pass a CancellationToken built from a CancellationTokenSource with Config.miracastUdpTimeout to ReceiveAsync. I prefer that over racing Task.Delay, because racing leaves the receive still pending. That token overload needs System.Threading, and the config value has to exist. When the token fires, ReceiveAsync throws. I still need to check that the surrounding catch turns that into the "X" state, not an unhandled error. A test should confirm three things: a silent host gives "X" after the timeout, a "456" reply still passes, and the TCP client is closed after the exchange.